The attachments page in NorlaNor.Attachments still refers to the old Wasp namespaces for data access, language strings and icons. The rest of the code base is being moved to the Pelmevia namespaces (Pelmevia.DataAccess, Pelmevia.Resources and others). While this file still points at Wasp.DataAccess and Wasp.Resources, it stays tied to the old names and will stop building once the old namespaces are gone. The attachments form should take its captions, button labels, error messages, default-image marker and folder icons from the Pelmevia namespaces, and it should look and behave exactly as it does today.

The attachments form pulls everything it shows from one resources namespace. Its title is stored in sAttachments. SetUpPage sets the form text, the group box caption and the View, Add, Remove, Set Default and Save To File button labels from WtLanguageStrings. When the image list is empty, SetUpPage and a second initialisation path add the EmptyFolder and Folder icons from WtIcons, and alExtensions is kept in line with them as "Empty" and "Folder". The "parameter is not valid" branch shows ERROR_WRONG_TYPE_ATTACHMENT with ERROR_ERROR as its title. Today all of these go through Wasp.Resources, and the file imports Wasp.DataAccess for its data types.

The need comes from the wider rename. The other files moving with this one switch from Wasp.DataAccess, Wasp.Generated and Wasp.Resources to the Pelmevia namespaces. One of them also swaps WaspTime.Members for CyvaVik.Members. This file has to follow, or it will not resolve the types once the old namespaces go away. The work is a namespace swap only. The class and member names stay the same: WtLanguageStrings, WtIcons and the ATTACH_* and ERROR_* constants.

I could change only the using directives and drop the qualifiers from the references. That would make this file differ in style from the sibling files, which keep the fully qualified Pelmevia.Resources.WtLanguageStrings form. It also adds a small risk that a short name like WtLanguageStrings resolves against something else in scope. So I keep every reference fully qualified and only replace the Wasp prefix with Pelmevia, both in the usings and at each use.

The part that matters most is ATTACH_DEFAULT. A node counts as the default image only because its text carries that suffix. The node-building loop appends it. The single-add path appends it. SetUpPage finds it with IndexOf. The set-default handler strips it with LastIndexOf from every child and grandchild, then rebuilds the selected node's text as ar.FileName plus the suffix. All of these places must read the same constant. If even one stayed on the old namespace while that namespace still existed with a different value, the default would be written in one form and searched for in another. So every ATTACH_DEFAULT reference moves together. The Pelmevia constant probably holds the same text as before, but I do not need to check that, because saved trees are not involved and only in-memory node text depends on it. The icon order matters in the same way: EmptyFolder has to stay at index 0 and Folder at index 1, because alExtensions maps to those indices. The order stays as it is.

Other parts of the project still need a look. The project that holds this form has to reference the assembly that defines Pelmevia.Resources and Pelmevia.DataAccess. The types this file uses, such as WtAttachmentRules, WtAttachmentRulesCollection and AttachmentInfo, must exist under the new namespace or already be imported. Any designer files or partial classes of this form that mention Wasp.* need the same swap. A project-wide search for "Wasp." outside of identifiers like WaspLogger and WaspLanguageStringBuilder would catch what is left over.

A test should open the form, call SetUpPage with an attachment marked IsDefault, and check four things. The form title and button labels should match the Pelmevia strings. The default node's text should end with ATTACH_DEFAULT exactly once, including after set-default runs twice. ImageChanged should fire for that node. The image list should hold the two folder icons at indices 0 and 1. A build with no Wasp.Resources or Wasp.DataAccess reference confirms nothing is left.